The betting popup does not compile. It calls the UI-root instantiation helper unqualified, and it passes a MsgBox button-type enum that MsgBox does not actually expose. Both call sites should match the API the rest of the project uses so the build succeeds and the popup behaves as before.

BettingPopup's creator calls Instantiate_UIRoot<BettingPopup> without qualification, as if it were inherited from PopupBase. The other popups (CommonPopup, ChallengePopup, ChapterCompletePopup, TamingSuccessPopup) are moving to MibeRel.Instantiate_UIRoot, so the helper probably lives on MibeRel and should be called the same way here. The not-enough-gold message box calls SetButtonType((int)MsgBox.ENUM_BUTTON_TYPE.ENUM_BUTTON_TYPE_OKCANCEL). Across the codebase, call sites name this value with several different enums (BTN_TYPE, ButtonType, BUTTON_TYPE, MSGBTN), and none of them seem to resolve. I am normalizing them to plain integers: 0 for single-button boxes and 1 for two-button boxes.

I could add an enum to MsgBox, but every call site already agrees on the integer meaning, and passing the integer keeps the change small. This box sets both YES and NO texts ("Shop" and "Btn_Close"), so it needs 1. The test is that the project builds, that a second Create still returns the existing instance, and that the gold shortfall box shows two buttons.